Several gameplay scripts convert degrees to radians by multiplying by a bare literal, usually 0.017453292 and in one menu script 0.0174532925. This covers the Milla cube's return and hover motion, the shield's knockback and shot direction, the metronome platform's swing, the Peller bomb's launch and terrain particle spawning. Readers have to recognise the number, and several comments exist only to explain it. The code should use the engine's named degree-to-radian conversion everywhere, and the comments should drop the now-redundant explanation. Every behaviour must stay as it is.

In this cube script, angles in degrees pass through a hand-written factor before reaching Mathf.Sin. When the cube returns, targetX is the parent's x plus or minus the sine of Mathf.Max(returnTimer * 10 - 90, 0) degrees times 40. The sign depends on whether the parent or boss faces right. While hovering, targetY adds the sine of floatStep degrees times 4. The parentObject path also adds cubeSpawnID * 24 to targetY, and the parentBoss path does not. A comment inside the facing-right branch begins by explaining that 0.017453292 converts degrees to radians.

Nothing is broken. The problem is readability and consistency: the same magic number appears dozens of times across files, twice with an extra digit, and comments have to explain it. Unity already provides Mathf.Deg2Rad for this, so I will multiply by that wherever the literal appears. I will keep each expression's operand order, so MetronomePlatform keeps angle * Mathf.Deg2Rad and the other files keep the factor first. Nothing else in the expressions changes: the Mathf.Max clamp, the 40, 4 and 24 multipliers, the signs by facing, and the easing into position.x.

I considered adding a project constant or a helper such as a degree-based sine in FPCommon, since GetCleanSinCos already lives there. A project constant would just be a second name for something the engine already names. A helper would alter every call site's shape and be harder to check by eye. Using Deg2Rad keeps each line recognisably the same computation.

The edge case is numeric. Mathf.Deg2Rad is defined from PI / 180 in float. The literal 0.017453292f probably rounds to the same float or differs by at most an ulp, and I still need to confirm that. Even an ulp's difference would barely move sin(210°) * 40 or an 8-unit knockback. MetronomePlatform floors its positions, though, so a value sitting exactly on an integer boundary could in principle shift by one. That is worth checking against a few recorded swing positions rather than assuming.

Across files I will do the same substitution in PellerBomb, ParticleTerrain, MenuDemoMain, MillaShield and MetronomePlatform. Then I will search the project for any remaining 0.01745 literals, and probably for 57.29 as the inverse factor, which may need a separate look. In this file and in MillaShield I will trim only the clause that explains the literal and keep the worked examples. The returnTimer 30 note (210°, offset -20, settling at 0 at 9 or less) and the knockback note ((8, 0) at 0, about (0, 8) at 90) still describe behaviour. The MenuDemoMain comment loses its conversion note, so I will reword it to say the pulse turns 120 degrees per time unit, which is what explains the 3-unit cycle.

A test should pin down concrete values. With the parent facing right, returnTimer 30 should give a targetX offset of -20, and facing left should give +20. Any returnTimer of 9 or less should give zero offset. The hover offset should peak at ±4 around the parent's y, plus cubeSpawnID * 24 in the parentObject path. For the shield, angle 0 should give knockback (8, 0) and angle 90 roughly (0, 8). Tolerances should be small, and a metronome position check at a few angles would catch any change from flooring.